The league flag lookup on FlagDataManager is named as if it returns several flags, but it returns one Sprite. That misleads callers. It should read as a single-flag lookup, with the same behaviour, and every call site should be updated. SpriteAtlasManager.IndexOf also carries needless noise that should be cleaned up.

GetLeagueFlags takes one id and returns a single Sprite. It loops over leagueFlags to match the sprite asset name exactly. With alwaysReturnValue, a miss falls back to the first flag, which needs a non-empty list. The plural name suggests a collection, and that is why callers end up with confusing variable names such as "fallback" in PanelMain. I'm renaming it to GetLeagueFlag so it matches the singular GetEnemyFlag, and leaving the signature and logic alone. A compatibility overload isn't worth adding, because the known callers in PanelMain and PopupSelectLevel can simply be updated. Other call sites still need a search. While touching those callers I'm also giving clearer names to locals like t and tmp.

In SpriteAtlasManager.IndexOf, the code sets index to -1 and then overwrites it with ids.IndexOf(id). Returning ids.IndexOf(id) directly gives the same result, including -1 when the id is absent. A test should check that a known id gives its flag, that an unknown id gives the first flag when alwaysReturnValue is true, and that IndexOf still returns -1 for an unknown id.